The visit-cube queries in this file set the expression column type to eExpressionColumnType.SO for the max(VisitID) aggregate. The other cube query builders are being aligned on one member for known-column references. These two spots must follow, so the file compiles and the VisitID column resolves consistently.

In two places this file builds an ExpressionDef with ExpFormat "max({0})" and a single ExpresionColumn. That column points at eVisitsViewCubeKnownColumns.VisitID and has its ColumnType set to eExpressionColumnType.SO. The sibling query builders use a scatter of other member names for the same kind of reference: KnownAnswerCol, KnownColumns, KnownColumn, DimensionColumn, DataColumn. All of them are moving to eExpressionColumnType.eKnown. The intent is probably that every one of these points to a known column of its cube by index. SO is the odd one out here, and it is unclear what it means. I'll replace it rather than add an alias for it, so every builder names the same member.

The fix is the same one-word change in both visit expressions. The ColumnIdx and format stay as they are. Whether the enum still defines SO at all needs a look. Either way, other references to it elsewhere in the project should be checked. A test should confirm that the visit queries still return the max VisitID column and that the project builds with only eKnown in use.